The battlefield tests reach past the player's controls and into engine internals. The rank-up test asserts on panel listings and on MenuUI and ToolMenuUI being inactive. The posture test calls PlayerMotor.SitDown, StandUp and LieDown directly instead of going through the scripted command path. As a result the tests are tied to layout details and miss the input route a player actually uses. They should drive posture changes the way the rest of the suite does and check only what the player sees and what the game state records.

The rank-up test reads the "show" output and asserts "panels: RankUI". It also asserts directly that UI.MenuUI and UI.ToolMenuUI are inactive. Those checks pin down which panels happen to be listed, not what the player sees, which is rank, Xp, health, dollars and the grenade buttons. I am dropping the panel and menu-visibility assertions. I am keeping the text lines, the sector forces check and the GrenadeThrowCSAButton/GrenadeThrowUnionButton checks. The MenuTests file gets the same treatment, where panel and button listings are being dropped in favour of the version text and displays.

The posture test calls PlayerMotor.Instance.SitDown(), StandUp() and LieDown() straight from test code, between Do calls. That bypasses the click dispatcher every other step uses, so if the command route to those methods broke, the test would still pass. The script language already handles "click Type.Method" elsewhere, for example "click StartMenuControl.RankUpClick". So the natural fix is to fold each posture call into the Do sequence as "click PlayerMotor.SitDown" and so on. I need to confirm the dispatcher resolves PlayerMotor methods through its instance.

The assertions stay the same. After sitting, stick input must not move the player and the head sits at 0.9. Lying down gives an x rotation of 270 and still no movement. Standing returns x to 0 and the head to 1.7. Batching StandUp and LieDown into one Do call keeps their order, so the lie-down check should behave as before. If a click silently fails, the position or head-height checks will catch it.